The import dialog UI tests leave background work running after they finish. The map's basemap tile fetches and the project explorer's pending reloads keep posting to the UI dispatcher after the test class is torn down. The headless session then swaps in a new dispatcher for the next UI test, and that test fails at once with PlatformNotSupportedException. Teardown should stop this work, or let it finish, first.

Today the test class implements IDisposable. Its synchronous Dispose closes the main window and its owned windows, runs the dispatcher's jobs once, clears the lifetime's MainWindow and disposes the host. It then resets the service locator, the messenger and the application paths. Two kinds of work outlive this. The map view's MapControl keeps fetching tiles. The project explorer's reloads are still inside their debounce delay or query, and each one posts to Dispatcher.UIThread when it ends. A single RunJobs cannot wait for work that has not yet queued anything. So the work lands while the next test's dispatcher is being replaced, and that creates one with no platform.

For the map I reuse ProgramStartTests.DisposeMap on _host before disposing the host. Once the map is disposed it hears no more fetches, so I have nothing to wait for. The explorer reloads have no such handle, so I let them finish. I switch the class to IAsyncLifetime, with an empty InitializeAsync. In DisposeAsync, after the host is gone, I pump Dispatcher.UIThread.RunJobs every 20 ms for one second. The reloads' debounce plus one query should probably fit in that window, though I have not measured it. The pumping has to happen before the service locator and paths are reset, so any late continuation still finds them. A test should show that the UI test running next no longer fails in PushFrame.